A few local variables in the renderer manager have names that say nothing: a single letter for a dequeued message, and "temp" for the texture decoded from a downloaded preview. These names make the message pump and the preview-loading coroutine harder to read and review. Give them descriptive names, with no change in behaviour, in step with the similar naming cleanup elsewhere in the project.

The message loop drains messageBuffer under its lock, taking the first entry into a local called m, and then calls EvaluateMessage with it after releasing the lock. The preview download coroutine decodes the file into a Texture2D named temp with ImageConversion.LoadImage. If loading throws, it destroys the texture and nulls it. Then it runs ValidateTexture and, when the key is still present, wraps the texture in an LGTexture2D and stores it in images. Neither name tells a reader what the value is. "temp" is misleading in particular, because on success the object is not temporary; it becomes the cache entry's backing texture. I'll call them message and rawImage. rawImage marks the undecorated Texture2D apart from the LGTexture2D built from it.

This is a rename only. Each variable is local to its block, so every use sits inside the same method and nothing outside depends on the names. I need to rename every reference consistently: the lock body, the EvaluateMessage call, the LoadImage call, the catch block's DestroyImmediate and null assignment, ValidateTexture, and the LGTexture2D constructor. Locking, the catch-and-null path and the cache replacement stay exactly as they are. No new test is needed; compiling proves the rename is complete, and existing behaviour is untouched.